Some trainer skills cost tokens rather than gold, but the skill shop's list still judges every skill by gold alone. A token skill can show as affordable when the party has too few tokens, or as unaffordable when gold is short but tokens are enough. The skill shop's status panel also stays empty until the list asks for a preview. The list should judge token skills by tokens and request a preview whenever it is rebuilt.

Today `enable` refuses any good whose `price_of` exceeds `Globals.game_party.gold`. For a skill, it then also requires a party member who can acquire it. Token costs are never consulted, so the enabled state is wrong for a skill that has `tokens > 0`. The fix is to choose the currency per good: a skill with a token cost compares `item.tokens` against `Globals.game_party.tokens`, and everything else keeps the gold check. Items still get the 999 cap check, and skills still need a learner.

The scene's buy check and the payment need the same rule, or the list, the buzzer and the deduction would disagree. I'm changing those too, paying in tokens and not gold for such skills.

Separately, when the list refreshes I'll set `changed = true`. That way the scene builds a status preview for the new list, and the skill shop's panel is not empty until the cursor moves.

A test should pin down three things for a token skill: it is enabled and bought on tokens with gold untouched, it is refused when tokens are short, and the learner preview is present when the list opens.